The scene builders create an AsianFontLoader object in three places: the main menu, the base scene and the battle scene. The Asian fonts that labels switch to should come from a single loader that persists. They should not come from a separate copy made per scene. Loading scenes in turn should not leave duplicate loaders or reload the fonts, and font lookup should keep working in every scene.

Right now the main menu builder adds a GameObject named "AsianFontLoader" right after the ServerAddress label. A comment there says MainMenuInfoPopup and LabelTimeUpdater find it by name. The base and battle builders each add one more, next to UserActiveCheck and GameSceneStarter. So every scene carries its own loader. If the loader keeps itself alive across scene loads, as such loaders probably do, going from menu to base to battle piles up copies. If it does not, the fonts are loaded again in each scene. I am taking these per-scene additions out of all three builders. There is no other code change alongside this, so the single loader probably already comes from somewhere outside these builders, and I need to confirm that.

An alternative is to keep one Add in the main menu only and rely on it persisting. But the base and battle scenes may be loaded directly, for example in tests, without passing through the menu. Before this lands I need to check that the loader still exists in each scene under the name "AsianFontLoader", because MainMenuInfoPopup and LabelTimeUpdater look it up by that name. A test should load each of the three scenes on its own and in sequence, and assert that exactly one loader is found by name and that labels still get the Asian fonts.